The main window cannot yet export the loaded data to a database file. The menu entries for setting field types and names, naming the target table and exporting to a database do nothing, so the field settings and table name dialogs and the database export are out of reach. Users need to set each field's type and name, pick a table name, choose whether rows get a row-number ID column, and write the kept rows to a .mdb file. Export should only be offered once a file is loaded and both the field settings and the table name have been set.

The main form wires its other menu items through handlers and refreshes their enabled state in UpdateDisableMenuItems from a table of menu item and condition pairs. The field settings, table name and database export items are not wired to anything and are not in that table. cls_Access already has the steps an export needs: DatabaseLocation, DBconnect, AddColumnstoTable, ConnectDataset and buildTable. Frm_FieldsSettings and frm_Tablename already exist as dialogs.

For field settings and table name I open the dialogs modally with the form as owner. I call UpdateDisableMenuItems afterwards because those dialogs are probably what set g_clsAccess.ColumnHeadingsCreated and TableNameCreated, and export availability depends on both flags. The export handler reuses ChooseExportFile with an .mdb filter, the same way the spreadsheet export picks a file. It then hands SaveFileDialog1.FileName to a separate public ExportToDatabase routine. Keeping that routine public and free of the file dialog lets a test drive the export straight to a temp path. ExportToDatabase sets DatabaseLocation and runs the cls_Access steps in order: connect, add columns, connect the dataset, build the table.

For enablement, field settings follows data settings and needs g_clstxtboxes.Fieldnames to be set. The table name item needs a loaded file. Export needs a loaded file and both cls_Access flags. These entries go into the same table, so SaveMenuStatus records them like the rest.

There is one edge in cls_Access. buildTable assigns DatarowInput("Id") from LinesDataSortKey for every row, with no check. When the user turns row numbers off, the table probably has no Id column, so that assignment has to depend on blnIdWanted.

A test should set four fields (date, text, integer, double named Amount) and name the table with row numbers on. It should then check the column names ID, XXX1 to XXX3 and Amount, the row count, and the first row's values. A second export with row numbers off should give the same columns without ID. A further test should check that an existing table is replaced only when the user answers Yes.